The group entry forms for documents such as payments let the user type the other party as free text. The saved document carries only that typed name, not which person of the persons list it belongs to. As a result, documents entered this way never reach that person's row in the person report, while documents entered one by one do. Group entry for these document kinds should pick the party from the persons list, the way the Fund and Harvest forms already pick fund members, and store the person so the report counts it. The creditor and debtor group entry should stay as it is.

Right now DocAddGroupForm splits into three cases. Creditor and debtor documents, where IsCredDeb is true, get a plain text column headed "نام و نام خانوادگی" and insert DocName, CreDate, MainRls, UpdateUser and DocType. Fund and Harvest, where IsFund is true, get a combo column filled at load time from tblFundMembers, and the insert adds MemberID from the chosen member. Every other kind, payments included, gets a plain text column headed "طرف حساب". Its insert writes ContName and UserID and nothing that ties the row to a person. That missing id is the cause. The person report probably groups by a person id, so these documents have nothing to match on.

The form already has a working pattern for picking a party by id: the fund member combo, which holds DBField items with SubID and SubName and is matched back by name when saving. I'll reuse that pattern for every non-creditor/debtor kind rather than add a second lookup path. The condition that gates the combo, the load query and the member lookup changes from IsFund to !IsCredDeb. The load query picks its source by kind: tblFundMembers for fund types, and CustID and StfName from tblCusts otherwise. Since the id column name differs between the two queries, I read it positionally with oRead[0]. StfName keeps being read by name because both queries have it.

For the insert I'll add a small PartyColumn property that returns MemberID for fund types and CustID otherwise. The non-creditor/debtor SQL then becomes one fixed statement with eight placeholders, instead of one where the MemberID column and its placeholder are added only for fund types. The party id goes into PartyColumn and also into StfID, so each row carries both, and StfID is the column I expect the report to look at. Both parameters take member.SubID. The parameters are positional OleDb ones, so their order has to follow the column list: ContName, UserID, the party column, then StfID. For fund types this means StfID also gets the member id. I should check what StfID means on the fund document tables before leaving that as it is.

An edge case: a row whose party cell does not match any combo item leaves member null, and member.SubID would then throw. Before, that could only happen on fund forms. Now it can happen on every non-creditor/debtor form, so the lookup and the code that builds party between the hunks still need a look. Rows with no amount, a non-numeric amount or zero are still skipped before the lookup, as they were. The combo uses SubName for both its display and value members, so matching stays by name. Two people with the same name would resolve to the last match.

Other changes follow from this. The grid header for the combo reads "عضو صندوق" for fund types and "طرف حساب" for the rest. The text column is now only for creditor/debtor, so its header no longer needs a conditional. The class summary should say that parties come from the persons list, or from fund members for Fund and Harvest, and are saved by id and name. Every DocTable used by the non-fund kinds must have CustID and StfID columns, and I still need to confirm that in the schema.

The test should go through the real UI. Open the payments list and click TStripAddGroup. In PayAddGroupForm, add a row for an existing person, "علی رضایی", with 700, and save. Then open PersonReportForm, press "نمایش", and assert that the report has exactly one row and that its first three cells are the name, that person's earlier figure and 700. That checks the person id was stored, not just the name. The test should also assert that no error messages appeared.